When the installer finds another version of TRIPclient already installed, its warning dialog offers only OK. That gives the user no real way to abort, and the check that throws an "Installation aborted as per user request" exception can never fire. The user should be able to choose either to continue or to cancel.

Right now, when another version of TRIPclient is detected, the installer shows the "Uninstallation Required" message through TopMessageBox.Show with MessageBoxButtons.OK. It then throws an InstallException if the result is anything other than DialogResult.OK. The comment even admits that OK is the only option, so installation always continues and the abort branch is dead. The fix is to offer MessageBoxButtons.OKCancel. OK keeps its meaning of continuing despite the other version. Cancel, and probably closing the dialog, which normally returns Cancel when a Cancel button exists, hits the existing throw.

I keep the condition as it is, since "not OK means abort" already handles Cancel correctly. The icon and the default button (Button1, which is OK) stay the same, and I update the comment to match. A test should check that OK proceeds and that Cancel raises InstallException with the "Installation aborted as per user request." message.